When the demo page switches worn items, the stage is rebuilt so that the body skin under them is hidden. The rebuilt stage, however, keeps the item shells and cards it took over from the previous assembler. Taking socks off and putting a cap on can leave the socks' parts on the actor. The status label also lists items read from the rebuilt scene rather than the items the page actually puts on. After a rebuild, the stage should hold only its main part plus the items currently chosen, and the status line should name exactly those items.

Today `AddMainPart` only applies the part's hidden-triangle mask through `SetHiddenBodyTriangles` and throws if that fails. It does nothing about the shells and cards that `Template.Build` carried over from the assembler it was built from. `Main` is a static helper. Its `ScatterSummary` joins `spec.Scene.Shoes` and `spec.Scene.Accessories`, falling back to "-" when both are empty. Both behaviours read from the new scene's inherited state, which still reflects the old outfit. So after socks and then a cap, old parts can stay on stage and appear in the summary.

I'll have `AddMainPart` call `spec.Scene.RemoveShells()` before setting the mask, so the rebuilt stage starts with its main part alone. I still need to check that `RemoveShells` clears both shells and cards, and that the caller in `ReassembleAsync` re-adds the worn items' parts after the main part. For the summary, the scene can't be trusted, because it is exactly what's stale. The page already knows what it puts on. So `Main` becomes a property returning a small instance wrapper holding the page, and `ScatterSummary` returns `page.ItemsLabel`. The `PartSpec` parameter stays so that callers don't change. I need to check what `ItemsLabel` yields when nothing is worn, since the old code gave "-".

A host test should cover the full flow. Tapping socks should produce "Stage ready: demo_narrated (items: Socks; 描かない三角形 40/1040)." in the status label. The animator must keep driving the new assembler, which I can check by seeing the right upper arm's rotation change over a second. Tapping cap afterwards should log a modesty line for the cap that no longer mentions socks.